Tidy up two small redundancies in the Unity bridge code. The Android singleton setup casts the result of the generic AddComponent call to the type it already returns. The JavaScript command builder stores its result in a temporary only to return it on the next line. Behaviour should stay the same.

In BratavanSDK's Android initialisation, mInstance is assigned from AddComponent<BratavanSDK>() followed by "as BratavanSDK". The generic overload already returns BratavanSDK, so the cast does nothing and only adds noise. It probably shows up as a redundant-cast warning in the IDE. In WebViewService, the method that builds the OnReceivedMessageFromUnity call puts the concatenated string into strCmd and then returns it immediately. I can return the expression directly. The comment above it gives an example of the output format, and it still holds.

Neither edit should change runtime behaviour. The same component is added to the same "BratavanSDK" GameObject, and the same string is produced with EscapeJs applied to cmd and cmdData appended. I'm keeping both edits this small rather than reworking the string building, so nothing can change by accident. A test could check that the builder's output for a known command and parameters stays byte-identical to what it produces now.